When the white end fade runs in FadeController, it always uses the start fade's duration, timeWhiteValue. Its own duration setting, endTimeWhiteValue, is ignored. The white end fade should honour endTimeWhiteValue so that designers can time the closing white fade separately from the opening one.

At present, FadeController's white end fade first resets the material colour to whiteAlpha0. It then runs an iTween.ColorTo toward alpha 1f, or in the other branch toward alpha 0f. Both calls pass timeWhiteValue as "time". A comment even says the end fade runs for timeWhiteValue rather than endTimeWhiteValue. So endTimeWhiteValue exists as a field but has no effect on the white case, and the start and end fades are locked to the same length. The fix is to pass endTimeWhiteValue in both end-fade branches. Delay and easeType stay as they are. I also rewrite the comment above the white start fade, because it claims both fades share timeWhiteValue, and I drop the now-wrong note in the end branch.

Callers that never set endTimeWhiteValue could get a different duration, probably the field's default. That is why the test setup in PageTests2 now sets f.endTimeWhiteValue = 1f, matching timeWhiteValue, to keep the expected timing stable. Other setups that use the white end fade still need a look. A test should use different values for timeWhiteValue and endTimeWhiteValue and check that the end fade takes the end value.